The Person test fixtures still use a plain string Gender attribute. The person model now refers to gender through a ListGender uid (and to phone through a Phone row). The seeded Person row in this test batch needs to match that shape, so it loads and the tests keep passing against the current schema.

This test's Batch helper seeds a Person for Ray with Gender='Male' as a literal string. The schema now links Person to gender through GenderUid, as a reference into a gender list, in place of a free-text column. Other fixtures are being moved to GenderUid values of the form 9e0a0000-0000-4000-8000-00000000000N. The existing ones use …0001 for Female, and one test adds an explicit ListGender row for a custom uid. So the Gender attribute here is probably stale and may not load, or may be silently ignored. I set GenderUid to the …0002 uid for Male. I'm assuming that uid is seeded as a ListGender row somewhere in the shared setup. That still needs a check, because if it isn't, I have to add a ListGender row here the way the Other case does. This batch has no phone, so nothing else in the row changes.

A plain string substitution is the wrong fix, because consumers now navigate Person.Gender.Name. The test should still pass with the same batch and document expectations. If anything reads Ray's gender, it should resolve to Male through the reference.